On a fresh machine that has no desktop folder, the test that drives Mono's open-file dialog fails. The dialog turns down the file it is given, so the test cannot pick its file. The test should work on a clean machine, such as a CI runner, whether or not the desktop folder exists.

When the test helper meets a form whose DeclaringType is CommonDialog and Arquivo is set, it treats the form as Mono's open-file dialog. It reads the private "owner" field to reach the FileDialog, writes Arquivo into fileNameComboBox, and calls PerformClick on openSaveButton. Mono's dialog opens on the desktop folder and refuses every file while that folder is missing. On a fresh machine nothing is ever accepted, and the test stalls or fails for a reason unrelated to the code under test.

The simplest fix is to make sure the folder exists just before filling the name box. I call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop), which does nothing if the folder is already there. I considered pointing the dialog at another starting folder through more private fields, but that reaches further into Mono internals. Creating the directory leaves the rest of the flow unchanged. If GetFolderPath returns an empty string, CreateDirectory would probably throw, and that case still needs a look. A test should run on a machine without the desktop folder and check that the file in Arquivo is accepted.